The LORVETRO.UserBL project still refers to the old FT namespaces (FT.GenericBL, FT.GenericDBManipulation), so AdminUser and its sibling files do not resolve against the renamed LORVETRO libraries. AdminUser also lacks a named set of user status values (active, inactive, deleted). The project needs to build cleanly against the LORVETRO libraries.

AdminUser still imports FT.GenericDBManipulation and FT.GenericBL. Across the project the generic libraries now live under LORVETRO.GenericBL, LORVETRO.GenericDBManipulation and LORVETRO.ConstantsBL. So I am moving AdminUser to LORVETRO.GenericBL. It probably needs nothing from the DB manipulation namespace, so I am dropping that import rather than renaming it, which I still need to confirm by building. AdminUser works with a user's nStatus, and I am giving it a nested USER_STATUS enum: ACTIVE = 1, INACTIVE = 2, DELETE = 3. This keeps the meaning of those numbers in the user business layer instead of leaning on a status enum from the old FT libraries, which I assume is no longer available.

The same sweep reaches other files. Both User files become partial classes so their parts merge into one User type. The duplicated private constants and properties go from one of them, and I need to check those members survive in another part of User. GetUserList leaves the validation file, so its callers need a look. One place qualifies AdminConfigManager as FT.GenericBL, which becomes GenericBL, and that resolves through the LORVETRO namespace. The real test is a clean build. I would also pin the enum's integer values against what the database stores in nStatus.